The helper that reverses an edge's direction in the hierarchical layout, and restores it later, is named `X7mh` with a method `u7mp`. Both it and the U73X field that holds it, `busDescriptorProvider_`, tell a reader nothing. Call sites in U73X and in the edge routing code in W3 are hard to follow. The type and its method should have names that say they reverse layer edges, with behaviour unchanged.

Right now U73X holds an `X7mh` and calls `u7mp(graph, context, edge)` in two places. One is during the initial pass, where each edge is also added to `reversedEdges_` and the comment says the same call is made again later. The other is in the loop over `reversedEdges_` that undoes those reversals. The W3 routing code does the same thing. It reverses upward edges before routing them like downward ones, and later reverses back every remembered edge whose edge context still reports `Reversed`. So the call works as a toggle that flips an edge's direction in the layout graph and its context. I'm renaming the type to `LayerEdgeReverser` and the method to `ReverseEdge`. That matches both how it is used and the field name `edgeReverser` that W3 already gives it.

A bigger cleanup is tempting, such as also renaming the `busDescriptorProvider_` field and constructor parameter in U73X, which are misleading too. I'm keeping this step to the type and method only so that it stays a pure rename, and I'll leave the field for a later pass. The rename has to reach every reference: the declaration, the constructor that builds it, and any other callers in files not touched here. Leftover uses of the old names will break the build. No logic changes, so existing layout tests should pass as they are. A useful check is that running reverse twice restores the original source, target and `Reversed` state.